The serializer routines for the mail-fetch reply, S2CMailFetchReturnData, use single-letter parameter names and a bare `num` for the field number. Anyone reading Write or Read has to work out what `a` and `b` are on every line, and it is easy to confuse the reader with the writer when comparing against the neighbouring message routines. I'd like these two methods to read plainly, with names that say what each value is. The wire format and behaviour must stay exactly the same, because client and server depend on field 1 being the mail ID and field 2 the return code.

Write takes the message and a ProtoWriter. It rejects any subtype through ThrowUnexpectedSubtype, then emits field 1 as a Variant int64 from n64MailID and field 2 as a Variant int32 from nRetCode, and appends any extension data. Read loops over ReadFieldHeader while it returns a positive number. Field 1 goes to n64MailID, field 2 goes to nRetCode, and anything else is handed to AppendExtensionData. Before each assignment it lazily creates the object and registers it with NoteObject. After the loop it guarantees a non-null result. The logic is fine. The trouble is that `a`, `b` and `num` carry no meaning, and `b` is a writer in one method and a reader in the other.

I'm going to do a pure rename. The message becomes `obj`, the writer becomes `dest`, the reader becomes `source`, and `num` becomes `fieldNumber`. These names say what role each value plays without introducing anything new. I considered going further and restructuring Read, since the nested `if (num != 1)` / `if (num != 2)` chain is awkward and could be a switch, and the create-and-NoteObject block is repeated four times and could be factored out. I'm holding back on that. The aim is readability with no risk, and reshaping control flow in a serializer invites subtle differences. For example, NoteObject has to run right before a field is read so that reference tracking stays correct. Keeping the structure identical means review is just checking that names line up.

The edge cases are the ones the current code already handles, and they need to stay handled. An empty stream must still return a fresh instance, and it must be noted. An incoming non-null `obj` must be reused, not replaced. Unknown fields must still be preserved as extension data. Passing a derived type to Write must still throw. Because only local and parameter names change, none of these behaviours move. The one thing to check is that no occurrence of the old names survives, since a stray `a` or `b` would simply fail to compile.

Nothing else needs to change. These methods are private static and are called by position, so parameter names are invisible to callers. The doc comment above Write, which describes field 2 as nRetCode, stays accurate. Other message routines in this serializer probably use the same terse names. Renaming them for consistency could be a follow-up, but it isn't required here.

A test should round-trip S2CMailFetchReturnData with non-trivial values for n64MailID and nRetCode and assert equality. It should also compare the serialized bytes against a fixed expected sequence, so that tags 1 and 2 and the Variant wire type are pinned down. A further case should feed an unknown field and confirm it is kept as extension data, and an empty stream should produce a non-null default object.